In the hoisting wizard pages, the local flag that guards reading the closed-loop setting from page zero is called `isValueUpdated`. That name suggests a change-tracking check, but the flag only tests whether a boolean value is present. Rename it so the code says what it checks and readers are not misled.

On several hoisting wizard pages, the code fetches `CustomValues.ClosedLoopActive` from page zero through `GetCustomValue`. It stores `objActiveVal != null && objActiveVal is bool` in `isValueUpdated`, and only when that holds does it cast the value to bool. The cast result then drives things like hiding the motor slip shortcut, toggling `grpEncoder.Visible`, or working out which page comes next from `Wizard.Pages.IndexOf(this) + 1`. Nothing there checks whether the value was updated. It only checks that a closed-loop value exists and has the right type. The name `hasClosedLoopValue` says that directly.

This is a rename only. The condition, the cast and the branches stay exactly as they are, so behaviour should not change. The null check is redundant next to `is bool`, but I am leaving the expression alone to keep this purely about naming. The same pattern appears in more than one page file, so every occurrence changes together to keep the pages consistent. A test only needs to confirm that a missing or non-bool value still skips the block.